An ADR enhanced sensor entry with no info blocks breaks when it is shown in a property grid: reading its SIM length fails. The type converter also says it can convert to the entry type, but the conversion is not handled. Both should work without errors.

LenSIM reads _infoBlocks[0].DataLength unconditionally. When an entry has an empty _infoBlocks array, that indexing throws, and a property grid that enumerates the properties fails. I guard on _infoBlocks.Length > 0 and report 0 otherwise. A length of 0 is the natural value for "no SIM data", and it keeps the property an int instead of turning it nullable. I also need to check whether _infoBlocks can be null rather than just empty. The guard would not cover a null array, so I probably should confirm how the field is initialised.

The converter's CanConvertTo returns true for ADREnhancedSensorEntry, but ConvertTo is not overridden, so the call falls through to the base implementation. That base code most likely cannot produce that type and throws. The request is effectively an identity conversion, so I return the value itself when it already is an ADREnhancedSensorEntry and defer to base otherwise. Tests should cover LenSIM on an entry with no info blocks and ConvertTo from an entry to the entry type.